After an entity is deserialized, it has no validation rules. ValidateThis checks nothing, so required-field errors are missed on entities that arrive through serialization. A deserialized entity should get the same rules as a newly constructed one, in every serialization mode.

In this entity's deserialization constructor, the IMO-number pattern is built and `_validationRules` is recreated as an empty dictionary. Nothing fills it afterwards. The rules are normally added by the OnInitialized path, and that does not run when the object comes through the SerializationInfo constructor. A deserialized instance therefore validates against nothing. The fix is to call `SetupValidationRules` right after the dictionary is created, before the Fast-mode branch. That placement gives the rules to every serialization mode, just as the patterns are already created in every mode.

I'm calling the setup method directly rather than OnInitialized. OnInitialized probably also wires up events and auditing, which I don't want to run twice or on this path. Some of the other entities do call OnInitialized, so this one needs a look to confirm the direct call is right. I also still need to check whether `SetupValidationRules` can be reached a second time on any path, because a duplicate key would make Dictionary.Add throw. A test should round-trip the entity with Fast optimization on and off and check that a missing or invalid required field still produces its error.